Three problems in the avatar wrapper need fixing. When the internal component is missing, the dribble query and the catch, left-hand and right-hand position properties fall back on the avatar's own team and position, which ties the fallback to state that may not be there. Turning on the Move debug capacity never shows the run markers, because it can only switch them off. And the blink update fails outright if either eyelid node was not found during initialisation. Missing parts should give neutral answers, Move debugging should follow its on/off flag, and missing blink nodes should be tolerated.

Right now, when InternalComponent is null, GetDribble returns Avatar.Team.TeamEnum, and CatchPosition, LeftHandPosition and RightHandPosition return Avatar.Position. These are paths that run without the component, and they reach through Avatar, and for the dribble query through Avatar.Team as well. If the wrapper is partly built or being torn down, those references are probably not reliable either. Even when they resolve, the answer misleads: the dribble query says "dribbled by my own team" when nothing is dribbling. I'll return ETeam.Count instead, which works as a "no team" value that can't match a real team, and Vector3.zero for the three positions. Callers that compare the dribble result to a real team, or place things at hand positions, still need a look so they don't treat zero as a real location.

In DebugAvatar, the Move case calls DebugRun(false) whatever `active` holds, so the run markers can be switched off but never on. The fix is to pass `active` through. PreparePass stays hard-coded to false, which I'm not touching here. The Foosball avatar has the same switch and the same bug, so I'll change its Move case the same way and reword its comment, which currently says Move always passes false.

The blink update writes localPosition on m_BlinkNodeTop and m_BlinkNodeBottom with no null check, and a comment there says Initialize must have found both. That doesn't hold for every avatar model, so I'll guard each node on its own. One missing eyelid then still lets the other one animate, and the lerp math stays the same. Tests should cover: with no internal component, GetDribble returns ETeam.Count and the three positions return zero; Move debugging shows markers when active and hides them when not; and a blink update with either or both nodes null runs cleanly.